When a report viewer finishes handling a command-line option, or is shut down as the modeless viewer, its view model's handlers are disconnected but the viewer window is left open. These leftover windows linger and hold resources. Each of these paths should fully close the viewer.

In three places the code is done with a viewer and calls viewModel.DisconnectHandlers(). Two of them are early-return branches that first hand the view model to CommandLineManager.Instance.ProcessCommandLineOption. The third comes after CommandLineManager.Instance.CurrentModelessViewer is set to null, inside a try that has a finally. In none of them is the viewer itself closed. The view model goes quiet, but the window, and whatever it holds, stays alive with nothing left to drive it, probably until the process exits.

The fix is to call viewer.Close() right after DisconnectHandlers() in each of the three spots. Closing after disconnecting means any close-time events the view model listens to won't run against half-torn-down state. I'll keep this apart from the finally block, because what that block does on other paths still needs a look before putting Close there. A test should show that after a command-line option is processed, and after the modeless viewer is released, the viewer window is closed and not just detached.